The buy and sell order volume keywords in formulas do not give the total volume waiting on each side of the quote. They pick a single value from tick data, which is null when no tick has a positive fNow. Formulas that use these keywords should get the summed bid and ask volumes instead.

Right now lBuyOrderVol and lBitB call GetTickDesc(0, CurSecQuote.QuoteLevel), and lSellOrderVol and lBitS call GetTickDesc(1, ...). Each then returns the fNow of CiMax() over the result. That is one tick value, not a volume total. The existing comment also notes that the list comes back holding a single null entry when no tick has fNow above 0, so the keyword yields null even when the quote has order volumes. I want the sum of CurSecQuote.vBuyv for the buy side and vSellv for the sell side. I read the lists directly rather than going back through GetTickDesc, because the quote already holds exactly the levels available at its QuoteLevel. A null list should still produce null through the null-conditional. The lBitB and lBitS aliases share these cases, so they change along with the order volume keywords.

The test builds a fake quote with buy volumes 100 and 200 and sell volumes 300 and 400. It runs a trivial formula and checks that GetQuoteValue returns 300 for lBuyOrderVol and 700 for lSellOrderVol, which pins down that each side is summed separately.